The random map generator has two off-by-one faults. When it raises a block of tiles, each tile gets its height from a different tile, so the block comes out warped. Spawn selection can never pick the last candidate position in the terrain list. Both should behave as their comments and intent say.

In the block-raising loop, the code writes to LandData at mv(x, xx - 3), mv(y, yy - 3). The value it writes is read from mv(x, xx - 1), mv(y, yy - 1) and then has cou added. So each tile takes its neighbour's height plus a random 500 to 2499, not its own height plus that amount. That skews the shape of the raised block and makes the result depend on the order tiles are visited. The fix is to read from the same wrapped index the code writes to. mv already handles wrapping at the edges, so nothing else has to change.

In spawn selection, the code picks with R.Next(terrDat.Length - 1). Random.Next's upper bound is exclusive, so the final entry is never chosen. Using R.Next(terrDat.Length) covers the whole array. If terrDat were empty, the old form throws inside R.Next and the new form fails on indexing, so that case still needs a look. A test with a seeded Random should check that a raise adds to the tile's own prior height, and that the last terrDat entry can be picked.